In CardView, the mouse wheel moves the cards by one step by setting the scroller value directly, and it is gated on UseScrollBars rather than on whether a vertical bar is actually showing. Wheel scrolling should behave like clicking the vertical scroll bar's arrows. It should move one SmallChange per event, and only when that bar is visible.

Right now the CardView branch checks this.UseScrollBars. When the delta is negative it calls Scroller.NewValue with Value plus SmallStep, and when it is positive it calls it with Value minus SmallStep. That bypasses the vertical scroll bar entirely. So whatever the bar normally does on an arrow click probably doesn't happen for the wheel, and the wheel can still act when UseScrollBars is set but no vertical bar is showing. I'll gate on base.IsVerticalScrollBarVisible instead. For the movement I'll call base.VerticalScrollBar.DoScroll with 4 for the down arrow and 0 for the up arrow, so the wheel takes the same path as an arrow click. I prefer that to keeping NewValue and only changing the condition, because the bar's own scroll path is probably where limits and notifications are handled.

The semantics stay the same: one SmallChange per event whatever the delta, and a zero delta does nothing. The base handler still runs afterwards. A test should pin Value 40 with SmallChange 10 going to 50 on -120 and 30 on +120, no change on 0, and no scrolling when the vertical bar is hidden. I still need to check that DoScroll clamps at the ends.